The Android program tests can reach the side menu's Tools only through steps written out inside the diagnostic crash-report test. There is no reusable way to open another tool, and nothing covers the Feature preview page. I want tests that open any tool by its title the way a user does: open the drawer, expand Tools, tap the entry. I also want tests that switch a named feature preview on or off through its switch and then leave the page. This lets us check that the build's previews are listed off and that a switched preview stays switched.

The only route to Tools today is inline in the diagnostic test. It sets IsPresented on the FlyoutPage under the NavigationPage straight from the test thread, then waits on MainSideMenuContentPage for the Expander whose MenuItemViewModel title is Strings.MenuItemToolsTitle. It sends a tap to that Expander's header unconditionally, then finds the Diagnostic runner MenuItemViewModel by title and taps its OnClickCommand. All of it is private to that test. A feature preview test that opens the page twice would have to copy it each time.

I'll move this route into the running-program helper as a method taking the tool's title, and make the diagnostic test call it. While moving it I want to fix two weak points. First, the drawer flag is a UI property, so I'll set it through OnMainThread. Second, the unconditional header tap is wrong when the Expander is already open. On a second visit, as in reopening Feature preview, Tools may probably still be expanded, and a blind tap would collapse it and hide the entry. So I'll check IsExpanded and tap only when it is false, on the main thread. I wait for the tool's MenuItemViewModel to appear before tapping its command, because the expanded items are presumably built after the header tap.

For switching a preview, the code suggests a shortcut: find the IFeaturePreviewViewModel and set its IsEnabled. That skips the Switch binding, which is part of what a user exercises. So the helper looks up the Switch whose BindingContext is the IFeaturePreviewViewModel with the given Name and sets IsToggled on the main thread. It then waits until the view model's IsEnabled matches, which proves the binding carried the change. After that it taps the page view model's BackCommand and waits until the current page is no longer FeaturePreviewListContentPage. I re-query the Switch rather than holding on to it, since the list may rebuild its cells. I keep the view model reference for the wait, because that is the state being asserted.

Beyond the helpers, the file needs using directives for Strings, the Feature and Menu view models, and the Feature and Menu views. The diagnostic test shrinks to one call. A new test then opens the preview list through the helper and collects the distinct IFeaturePreviewViewModel instances, waiting for the expected count of seven. It goes back, checks each preview is off, and switches one on and then off. After each switch it reopens the page and checks that the state shows as set.

The test should pin several things down. The tools route works on repeated visits without collapsing Tools. Toggling the Switch actually reaches the view model. The state holds when the page is opened again rather than resetting. How that state is kept behind the view model still needs a look; the test only asserts what the user sees on return.